Calls marshalled through the threading synchronizer before the inner control's handle exists can sometimes be lost. They are deferred, but if the handle is created just then, the pending call never runs and its IAsyncResult never completes. Every deferred call must eventually run.

Right now the marshalling path checks whether innerSynchronizer is null or has no handle outside any lock. Only after that does it take queueMutex to add the deferred Call to the queue. FlushQueue probably runs when the handle is created and drains the queue. So a caller can see no handle, then handle creation and the flush run, and only then the Call is enqueued. Nothing flushes it again. The returned Call is the IAsyncResult and completes only when FlushQueue runs it, so anyone waiting on it hangs.

I'll move the handle check inside the same lock (queueMutex) as the enqueue, so check-and-add is atomic against the flush. That only helps if FlushQueue also drains under queueMutex and the handle becomes visible before it runs; I still need to confirm both. If the handle exists, the code drops out of the lock and carries on to the existing retry path, so the direct marshal never runs while holding the mutex. A test should create the handle at the same time as issuing calls and assert that every returned result completes.